Cells typed as Boolean in an Excel XML spreadsheet cannot be read through the cell data's Value property. Boolean falls outside the handled value types, so reading Value raises an exception, and ValueType does not report a type for these cells either. A Boolean cell should read as a real bool, true or false, and ValueType should report bool, so that imported sheets with yes/no columns load without failing.

Today the Value getter switches on RawValueType and handles Number, DateTime and String, plus one more case outside the part I'm editing. Error cells throw, and so does any type outside the handled ones. Boolean is one of those, so a perfectly ordinary Boolean cell makes Value throw. ValueType switches over the same set, so it has no answer for Boolean either. The fix is a Boolean case in both switches that keeps the two mappings in step, which is what the comment on the getter promises.

The format stores a Boolean as "1" or "0". I trim with StringUtility.Trim, as the other numeric cases do, and compare against those two literals. Anything else throws an ApplicationException naming the offending text, matching the "Unable to parse" style already in the file. I'm deliberately not leaning on bool.Parse or accepting "true"/"false": that would quietly take in text the format doesn't produce. A null or whitespace RawValue returns false, mirroring how a blank Number cell yields a default instead of throwing. This keeps Boolean a non-nullable bool rather than the null-or-value shape DateTime uses. In ValueType I return typeof(Boolean). I also need to update the getter's comments so they list Boolean among the parse failures, say five handled types, and mention the Boolean runtime type.

A test should build a cell with RawValueType Boolean and RawValue "1", and check that ValueType is typeof(bool) and Value is true. A second cell with "0" should read as false. Blank input giving false and other text throwing would be worth pinning down too.